In the rules settings, dragging a rule can reorder it while the pointer passes over other rows. If the drag ends outside any row, the list does not show the order it was left in until something else redraws it. Separately, changing or removing a condition or action only refreshes the rules list, so the rest of the page can fall out of step. Both should show the current state right away.

The drag handlers call store.Move while the pointer is over a row, and they settle the list only in Drop, through SettleRuleList(window). DropCompleted just sets draggingRuleId to null. So a drag that moves a rule and then ends outside any row leaves the store reordered without settling the list. The rows probably still show an in-between arrangement, even though the switches work again. I will have DropCompleted call SettleRuleList as well. I assume that helper clears the dragged id along with redrawing, but I still need to check that. I also need to check that running it twice after a normal drop, once from Drop and once from DropCompleted, does no harm. The comment needs rewording, since completion now settles the list rather than only clearing the id.

The condition and action rows each take a second callback, and today it calls RefreshRulesList(window). That redraws only the list, so whatever else on the page depends on the rule's conditions and actions can go stale. I will pass Reload(window) there instead so the whole page is rebuilt. A test should cover two cases. In the first, a drag ends outside every row, and the list must show the moved order and the switches must work. In the second, a condition or action is removed, and the page must reflect it.